In the bonus mini-game, the pick boxes always look tappable, even when a pick cannot be made. This is true while the prizes are still loading and while a box is being revealed. Taps in those moments do nothing, with no hint why. The boxes should become interactable only while a pick is actually awaited, so the player sees when they can choose.

Right now the mini-game gates picks only through the private `_canPick` flag. It is cleared when the panel opens, set once the `MiniGameResponseDTO` result arrives, cleared at the start of `OnPick`, and set again after each step that is not the last. `OnPick` returns early when the flag is false. The buttons in `PickButtons` never change state, so the screen doesn't match the logic, and a UI-driven test would probably see them as clickable too early.

I'll route every write of the flag through one setter. It updates `_canPick` and sets `interactable` on each pick button, which keeps the two from drifting apart. Toggling the buttons from each call site separately would be easy to miss at the next one. I'll keep the `_canPick` guard in `OnPick` as a backstop. On the final step `Finish` runs with the flag left false, so the boxes stay disabled. A test should check three things: the boxes are not interactable before the prizes arrive, they become interactable after, and they are disabled again during a reveal.